From the section list of a Job or Master there is no way to save Sections in XML format or to renumber Sections. Users want both. Saving should work on the whole Job or Master or on just the chosen Sections, with a confirmation of the list first. Any Sections that could not be saved should be named afterwards rather than silently skipped. Renumbering should act on the Sections selected in the list and report an error if it fails. In both cases the window should refresh at the same place so users can see the result.

This part of the view model ends with the Remove commands and has nothing for XML saving or renumbering. Now that the main window is to take this view model as its DataContext, the menu actions for those two operations need something to call. The file also imports DisplayChangeKeys and WPFView.ReportViewer. I need to check whether anything here still uses them. If nothing does, I'll drop those usings so the file builds cleanly alongside the rest.

For saving to XML I'll follow the same shape the other bulk commands use. I remember the current tree item so ReloadWindow can return to it. I gather the Sections with GetSelectedOrAllSections, passing bProject through so one method covers both the project-wide and the selection case. I then pass them through ConfirmHits, with a context help ID chosen by bProject. ConfirmHits takes the list by ref, so I test selSections.Count only after it returns OK, in case the user cleared everything. The conversion goes through sectionRepository one Section at a time. I collect the ones that return false instead of stopping at the first failure, so one bad file doesn't block the rest. The warning lists those names, and the window reloads either way so partial success is visible.

Renumbering acts only on rightSideSelectedSections and has no confirmation step. It passes the project's Sections and processed-files paths to RenumberSections and treats a negative result as failure. When that happens it shows an error box. It still reloads afterwards, since some files may have changed. Both methods do nothing when no project is selected, and renumbering also does nothing when the selection is null or empty. UIHelper.SetBusyState marks the long work in both.

A test should check several things. Saving with no project selected does nothing. A cancelled or emptied confirmation converts nothing. When some conversions fail, the message names exactly those Sections and the reload still happens. The help ID should follow bProject. For renumbering, an empty selection should skip the repository call, a negative return should raise the error dialog, and every path that calls the repository should reload at the remembered tree item.